Tests that start the program more than once in one test run share the About, Print and Registration forms left over from earlier runs. One test's state leaks into the next. Each start of the program should begin with fresh secondary forms, as a real launch would.

The harness starts the program through StartAsSaved. That clears Messages and builds a new MyApplication, but it never touches the default instances in My.MyProject.Forms. Main gets closed in each fixture's teardown, while About, Print and Registration probably stay alive across tests. Their controls and fields then carry state from the previous test into the next. The new file tests open, save and print settings and exercise the registration form, so they are likely to trip over this. A real exit of the program would end the process and take these forms with it, so the harness should imitate that.

Setting each default-instance property to Nothing is the simplest reset. The My.Forms setter disposes the form, and the next access creates a fresh one. I do this at every start and again in OneTimeTearDown after Unplug, so nothing outlives the fixture. A test should pin down that a second start within the same run sees an unused Registration or Print form.